When a sales-with-inventory sheet is preprocessed, a header sitting in the last used column is never found. A unit or rounding column placed there gets no unit dropdown and is not rounded. Also, the rounded rates, discounts and recalculated amounts do not reach the data that gets loaded. Headers in any used column should be detected, and the loaded data should reflect every correction.

Both header searches loop with `i < worksheet.UsedRange.Columns.Count()` starting at 1. Because the worksheet columns are 1-based, the last used column is never checked. If Inventory_UOM is the rightmost header, `column` stays at its initial value. The code then builds a DataValidation range with that bad column. Judging by the new guard, that initial value is -1. The rounding-off header search has the same off-by-one. I'll make both loops inclusive with `<=`. I'll also return early when `column == -1`, so a sheet with no unit header skips the dropdown setup and doesn't fail on an invalid range.

The second issue is the loading step. `CalculateInventoryAmount` runs after Inventory_Rate and Discount are rounded. But `ReadData` fills `ResultDataTable`, and the loader keeps the rows it read when the table was first built. So the rounded values and new totals never appear in the result. Inside that branch I'll call `SaveInputFile(filePath)` again and rebuild `ResultDataTable` with `CreateTableSchema()` before `ReadData`, so the table comes from the corrected file. I'm choosing a second save over patching the table in memory because every fix is already applied to the worksheet. Tests should cover a unit header in the last column, a rounding header in the last column, a sheet with no unit header, and loaded amounts that match the rounded rate and discount.